When a Nominal ledger export file has a bad row, the import shows an error but still loads whatever rows were parsed before the failure. The grid ends up with a partial, misleading list. A failed import should leave the previously loaded records in the grid and unchanged.

Right now GetItemsFromFile catches any exception, shows the "Error while importing records" message, and then returns itemsimported anyway. That list holds every row parsed before the failure. The caller assigns that return value straight into the itemsImported field and only bails out on null. So a half-parsed list replaces the good data and gets bound to dataGridControl1, and the popup reports a misleading count. Its comment even admits this.

I'll make the catch block set itemsimported to null so that failure is signalled clearly. In the caller, I'll load into a local variable and assign the field only after the null check, so a failed import never overwrites the existing list. I could have rolled back inside the reader instead, but returning null keeps the reader stateless. The caller already has a null branch, so I'll reuse it. I'll also update the comment. A test should import a file with a bad row after a good import and check that the grid and itemsImported still hold the earlier records.